The dental arch types have almost no tests for the awkward cases, so regressions there would go unnoticed. I want tests that fix the expected behaviour. ArchSimulate should report failure when its two points cannot determine the curve. ArchBata's depth should be the curve's Y at x = 0, and extending it should make it wider and deeper. An ArchDraw moved by TransformBy should answer lookups at its new position. UtilArch.ModifyArch should pass through the given point with the requested length, whichever way the arch opens. These behaviours feed the arch-fitting workflow, so they need to hold.

The existing tests cover basic curve evaluation and StandardArch construction. Nothing pins down how the arch classes handle degenerate input, extension, transforms or reshaping. This work is tests only. The production code probably already behaves this way, and if a case fails, that is a finding for the arch code itself and needs a separate look.

For ArchSimulate built from two points, I expect IsSuccess to be false in two cases. One is a pair mirrored in x, such as (2,1) and (-2,1): both give the same equation, so A and B stay free. The other is when one point sits on the axis at the origin. For ArchBata I use a curve I can check by hand, y = -2.5(1 - (x/5)^2), through (-5,0), (5,0) and (0,-2.5). That gives -1.6 at x = 3, and the fourth point (6,-3.2) is exactly twice (3,-1.6). I assert CalcY(0) = -2.5 to fix D as the deepest point's local Y, and CalcY(3) = -1.6.

For extension I use UtilArch.ExtendToothArch on ArchBata(10, 2.5, 1.5), extended by 1 about a world-aligned LocalAxis. The result should have W = 12 and CalcY(0) = 3.5. The curve at x = 3 only needs a loose range of 2.3 to 2.6, because offsetting a curve does not map exactly onto the new parameters. The cast to ArchBata also checks that extension keeps the type.

For ArchDraw, the risk is that TransformBy moves the points but leaves stale lookup data. I translate a three-point arch by 10 in x. I then expect PointAt(3) to land near (13, 0.9) and CalcY(3) to stay 0.9. That suggests lookups take an x in the arch's own frame, which is what the test should pin down. For ModifyArch I loop over both signs so arches opening up and down are both covered. I start from a nearly flat ArchSimulate(0, ±0.1) and reshape it through p = (5, ±2.5) to length 12. I check that the closest point to p lies within 0.01 of p. I also check that the length between the closest points to p and its mirror q comes out as 12 to one decimal. The tolerances are loose on purpose, because the reshaping is probably iterative.